Several local variables in the map conversion code have names that hide what they hold, and that makes the sky-texture decoding and the face blend setup hard to follow. In the sky routine, the TIM pixel block's dimensions are called width1 and height1, and the layout's column count is called hatches. In the face code, the semi-transparency scale factor is called colur. Please give these descriptive names so the code reads clearly. The output must stay exactly the same. This is a readability cleanup only, in line with similar renames being made elsewhere in the project.

In the sky routine, the code reads the TIM pixel block's width in 16-bit words and doubles it, because each word holds two 8-bit indices. It also reads the height. It then reads two counts from the start of the layout, checks that the layout is long enough for that many 24-byte quads, and sizes the output as count times TriangleSize in each direction. Each quad's column and row come from the quad index. The problem is the naming. width1 and height1 sit right beside the output's width and height, which invites mixing them up. hatches is the number of columns, and nothing about the name says so.

I plan to rename width1 to imageWidth and height1 to imageHeight, since they are the source image's dimensions and not the output's. I'll rename hatches to columns, which fits the existing column and row locals and the rows variable declared on the same line. I looked at other ways to handle it, such as pulling the TIM header parsing into a small helper or a struct. That would change structure, and the goal here is only to make the current code read clearly, so plain renames are enough.

In the face code, colur holds the colour multiplier: .25 when the face is semi-transparent with blend 3, otherwise 1. It is passed as the scale element of the parts tuples. I'll call it colourScale, which matches the British spelling used elsewhere in the file and says what the value does. The tuple element is already named scale, so the new name lines up with it.

Edge cases matter only in the sense that nothing may change. The clamps to imageWidth - 1 and imageHeight - 1 must use the source dimensions, and the pixel index must be sample_v * imageWidth + sample_u. If I swapped in the output width there, it would still compile, because width is in scope. I have to make sure every former use of width1 and height1 becomes the image name, and that none of them becomes width or height. The same care applies to the loop bound and the modulo and division by columns, and to the truncation check.

There are no other files that depend on these locals, because they are all method-scoped. The related renames in other files, such as MaximumI becoming Largest and objet becoming root, are separate cleanups of the same kind. sample_u, sample_v, blend_state and blend_name also use snake_case, but I'll leave them alone to keep this change small.

For testing, the sky conversion and the face output should produce byte-identical results before and after the rename. A test that converts a known sky TIM and layout and compares the pixel buffer and its dimensions would catch any slip between imageWidth and width. The same applies to a test of a semi-transparent blend-3 face, checking that its scale stays .25 on the blended pass and 1 on the opaque pass.